The members of the FieldTypes enum use mixed naming conventions. Some are all-caps with underscores, such as UNDEFINED, CATEGORY_ID and NAME. Others are Pascal case but keep all-caps acronyms, such as ID and CustomerID. Still others are plain Pascal case, such as PartNumber and SerialNumber. This mix makes the enum awkward to read and search. It also draws style warnings. The members should follow one Pascal-case convention, for example Undefined, Id, CustomerId, CategoryId and Name. Every validator, importer and printer that references them must keep compiling and must behave exactly as before.

The config validator in this file builds several ValidationError instances for out-of-range values. These cover AudioAlertLevel, Language, IssuedToolLockOut, WorkOrderUiOption, WorkLocationPromptOptions, ToolScanActions, ToolConfirms, and the reboot-time check that reports the MIN_REBOOT_DAY_TIME_MINUTES to MAX_REBOOT_DAY_TIME_MINUTES range. Each one passes FieldTypes.UNDEFINED as the field type, because none of these settings has a dedicated field type. The logic and messages are fine. The only issue is the member name, which clashes with the Pascal-case members already in the enum.

Renaming the enum members is the core of the work. Once UNDEFINED becomes Undefined, every reference has to move with it. In this file that means only swapping the identifier at each call site. The location ids, error types, values and field-name strings stay as they are. The same applies elsewhere. The device-update and customization validators use the fully qualified ToolControlSystem.Enums.FieldTypes.UNDEFINED. The tool validator uses CustomerID. The issue-rule importer uses CATEGORY_ID and NAME. The printer header switch and the field lookup use ID and CustomerID.

I am renaming rather than adding aliases or marking the old names obsolete. Duplicate enum values would create ambiguity in switch statements. The printer's switch expression would not compile with two arms on the same value, and the NotSupportedException fallback relies on each value being distinct. One risk needs checking. Anything that persists or displays a FieldTypes value through ToString or by name will see different text after the rename. I still need to look at serialization, WCF data contracts, and stored values to confirm they rely on numeric values or explicit names. The underlying numeric values probably stay the same as long as members are only renamed and not reordered. The HardwareCommands.Undefined-to-Reserved change in the rotary tambour code looks related to the naming cleanup. It is a different enum, though, and I need to check that it keeps the same value.

For tests, the existing validator tests should still pass, with the error list matching by field type. It is worth pinning down that invalid config values produce errors whose field type is Undefined. The printer header formatting for CustomerId and Id should also be checked to confirm the abbreviations are unchanged. If any test asserts enum names as strings, it has to be updated deliberately.